In the aftermath screen's clan-symbol placement, the local variable names are swapped. The renderer called current_sr actually draws the best emblem, and best_sr draws the current one. A doc comment has to warn readers about this, and the mismatch makes it easy to introduce bugs later. The names should match the images they draw, with no change to what appears on screen.

PlaceClanSymbols takes the SpriteRenderer from ImgBestClanSymbol and stores it as current_sr. It takes the renderer from ImgCurrentClanSymbol and stores it as best_sr. The behaviour is right: the best image gets sprites[bestClanSymbolId - 1] when that id is above 0, and otherwise keeps its scene sprite. The current image gets sprites[currentClanSymbolToAftermath - 1] when that id is above 0, and spriteZero otherwise. The only problem is that the names point the wrong way, which is why a summary comment had to explain the swap. I'd rather fix the names than keep a comment that excuses them, so I rename the two locals to match their sources and delete that comment. The inline comments about the id-above-0 rule and spriteZero already describe the right images and stay as they are.

This is a pure rename, so every use has to follow its renderer. That includes both assignments inside each if and the else branch. I'm renaming Odim to bloodLocalScale in the blood-splash scripts in the same pass. No tests are needed beyond a quick check: with a best id of 3, the best image should show sprites[2], and with a current id of 0, the current image should show spriteZero.